The stat-item AJAX calls on this page (get, insert, update and delete of a user's stat items) accept whatever hospital ID the browser sends. They read or change that hospital's records even when it is not the hospital the current user is signed in to. Each of these calls should act only when the requested hospital matches the hospital in the user's session. Otherwise it should do nothing and return a failure result: false for the write calls, no data for the read. This keeps one hospital's users from seeing or editing another hospital's stat configuration.

Right now `Delete_G_S_Stat_User`, `Insert_G_S_Stat_User`, `Update_G_S_Stat_User` and `Get_G_S_Stat_User` are plain `[AjaxPro.AjaxMethod]` methods. Each one passes `strHospitalID` straight into `BLL.Stat.Stat_OBill`. Nothing ties that ID to the signed-in user, so the hospital a call touches is whatever the client put in the request. Session state isn't requested on the attribute either. AjaxPro probably doesn't attach the session for these calls at all, so any session check has to come with a change to the attribute. I'll use `HttpSessionStateRequirement.Read`. A lookup is all I need and I don't want write locking.

I'll add one private static helper that gets `HttpContext.Current`. It returns false when the context, the session or `Session["HospitalID"]` is missing, and otherwise compares the session value's string form to `strHospitalID`. Each method calls it first. The write methods return false and `Get_G_S_Stat_User` returns null, which fit their existing return types. Another option is to drop the client parameter and read the hospital from the session inside each method. That would change the method signatures and the page script that calls them, and a mismatch would be corrected silently instead of refused. Keeping the parameter and checking it leaves the client contract as it is.

Edge cases: an expired session or a missing `HospitalID` key means every call is rejected, which I want. The comparison is an exact string match, so any difference in case or padding between the stored value and what the page sends will fail. I should confirm that the page sends the same form that gets stored. The page script that uses the result of `Get_G_S_Stat_User` needs a look to make sure it handles null. The write callers probably already handle a false result, but I should check that too.

Tests should cover four cases. A matching hospital ID reaches the BLL call and returns its result. A different ID returns false or null without calling the BLL. A session without `HospitalID` is rejected. A call with no session is rejected.